The brightness fade ends with a separate tail that repeats the "superseded" check and writes the target apart from the ramp. That duplication invites the two paths to drift apart. Every write, including the last, should follow the same ramp logic, with no behaviour change.

Today the ramp computes `steps` as `args.Length / StepMilliseconds`. It loops from 1 to one short of `steps`, sleeping after each intermediate write. After the loop it checks `_generation` a second time and writes `(byte)args.Target` directly. The result is right, but cancellation and the final write live in two places. A length shorter than one step only works because the loop body never runs, so the division by `steps` is never reached.

I want the loop to run through `steps` inclusive, so the interpolation lands exactly on the target at the last step. `steps` must be clamped to at least 1 so a short length still writes the target once and never divides by zero. The sleep has to be skipped on the final step, because a trailing sleep would only delay completion. The tail check and the direct write then go away.

Tests should pin down four things. A sub-step length writes the target exactly once without sleeping. The last written value equals the target. There are `steps` writes in total. A supersede between steps still returns "Superseded" before any further write.